Moving a weapon between mounts in the equipment window can leave the HUD out of step. After the gun is dragged onto the free mount, the weapon rows should show exactly one row, tied to the new mount, with no stale row for the old one. The equipment tests do not check this yet. They also leave out a few loadout and cargo rules. A shield should have its mount as its parent. A cooler taken by a mount should share that mount's heat. The cargo amount should count every stack. Firing should empty one stack and then draw from the next. These need pinning so later work on mounts and inventory cannot quietly break the HUD or the ammo count.

The drag test in the equipment window already checks the model side of a move. After the gun is dropped on the free mount, its Parent is weaponMounts[1], that mount's MountedWeapon is the gun, mount 0 is empty, and the list is rebuilt. It says nothing about PlayerShipUI.local.weaponTrackers, yet that is where a move shows up to the player. A move is a RemoveChild on the old mount followed by a mount on the new one. The setter currently mounts first and updates the HUD afterwards, so the old row probably isn't dropped when it should be. RemoveChild on the old mount also calls AddWeaponToLocalShipUI(null), which can tear down the row the new mount has just made. Either way the HUD ends up with a duplicate row or none.

I am reordering the setter so the HUD update runs before the weapon is mounted. I am also making RemoveChild remove only the rows whose data is the child and whose weaponInst is this mount's data. With that, the drag should leave exactly one tracker, and its weaponInst should be ship.mounts[1]. I could just count the trackers, but a count of one would also pass if the surviving row still pointed at the old mount. So the assertion should be Single().weaponInst against ship.mounts[1]. Single also fails loudly if a duplicate survives. The combat tests cover the other side, including the case where PlayerShipUI.local is null during AddChild. That is why the null guard on the removal path matters there and not here.

The loadout test is a good place to pin two more mount rules while I'm in this area. First, the shield placed on the shield mount should report that mount as its Parent. Second, when a cooler is added to a mount, the cooler's heat should be the same object as the mount's heat, not a copy. That needs the cooler held as a ShipHeatedComponent so I can compare with Assert.Same. Mount heat is what the firing rules read (mount.heat.curr in the combat tests), so a cooler holding its own separate heat would do nothing for the mount's heat.

The inventory half already checks the stack layout after AddItem and RemoveItem. It doesn't check GetAmount, which should sum all stacks, 600 + 1000 + 500 = 2100. It also doesn't check RemoveAny, which is what shots use. The useful edge is a removal that exactly empties the first stack, 600 from a 600 stack, and then a single unit more. That should come out of the next stack, leaving 999 and 500. It shows the emptied stack is gone from the list, rather than left at zero, and that draining moves on in order. I write the list type fully qualified rather than adding a using, to keep the test file's imports unchanged.

Last, I am updating the comments above both tests so they describe the new checks. Those are the HUD row belonging to the new mount, the shield's parent, the shared heat, and the amount counting every stack. The test names still fit, so they stay as they are.